The sales reports give the wrong end month when the picked end date falls on the 1st. An end of 2024-05-01 is treated as April, while the query itself counts May, so the month-completeness and posting checks look at the wrong month. The report's end month should always be the month that was picked.

Here endtTime is built from the end condition with a day taken off first. It is then snapped to the 1st of that month, a month is added and a day is taken off. The idea is to reach the last day of the end month. Because of the early AddDays(-1), a picked end of the 1st lands on the last day of the previous month. The flags (1 for current month incomplete, 2 for previous month not posted) then compare against the wrong month. I drop the first subtraction and keep the snap-to-first, add a month, subtract a day step, so the picked month is used as is. A later day in the month, say the 15th, already gave the same result before, so only the 1st changes. I also fix the comment.

The same shift sits in the sibling report forms (dtmEnd, end, input_end), and I fix them the same way so they agree with the query. A test should pick an end of the 1st of a month and check that the report covers that whole month.